The push-notification client is full of bare literals. The 180000 ms wait appears at every blocking call. The 500 ms poll step is used twice in the wait loop. The login-backoff math uses 1000 * 60 with windows of 15 and 30 minutes. Server status codes such as "-10010" and "-20010" are compared as raw strings in several methods, and other files repeat the same codes. Changing any of these means hunting down every copy and keeping them in step by hand. Each value should be defined once, under a meaningful name, and used everywhere, with behaviour left exactly as it is.

Right now this class waits on server replies by calling BlockThreadProcess with a hard-coded 180000 in the handshake, subscribe, unsubscribe and close paths, and in the transport error handler. Inside that routine it sleeps 500 ms per step and adds 500 to waitTime until waitTime passes clientTimeout. The polling-login guard turns elapsed milliseconds into whole minutes with 1000 * 60. It then blocks when sabun <= 15 after one or two failures, and when sabun <= 30 otherwise. The subscribe, unsubscribe and close handlers compare statusCode against string literals: "-10000", "-10020", "-10031", "-10010", "-10051", "-20010" and "-10011".

The trouble is duplication, not wrong behaviour. The same codes appear in the response parser, and the session class carries comments saying its timeout and interval must match values in Constant "change both together". That reminder exists because nothing ties the values together. One missed copy of 180000 or of a status code would quietly split the behaviour between paths.

The code already reads Constant.CLIENTERROR_HRESULT_INFOS and Constant.LogCode_Debug, so the shared Constant class is the natural home. I'll put the client timeout, the sleep step, the milliseconds-per-minute divisor, the two backoff windows and the server status codes there, reusing any entries that already exist. I considered making the status codes an enum. But every comparison is a string Equals on text parsed from JSON, and ParsePollingError already assigns a string default. String constants keep each call site a one-word swap with no parsing step. Moving the timeout into configuration would change behaviour, and that is not the goal here.

The edge cases are all about keeping values and types identical. ClientTimeout must stay 180000, and the sleep step must stay 500 and be an int, because Thread.Sleep and the waitTime arithmetic take it. With these values, the existing comment's count of up to 361 checks over about 180.5 seconds still holds, and the loop condition stays <=. The minute divisor must be exactly 60000. Its planned name, MillisecondUnit, is a little unclear for "milliseconds per minute", so it may deserve a comment. The backoff windows are compared to a double with <=, so they must stay 15 and 30 and the boundary must stay inclusive. The status codes must keep their leading minus sign, and each name has to match the branch it drives. I'll check every pairing against the HRESULT each branch throws, and won't trust the names alone.

Alongside this, the other files get the same treatment. The response parser uses the shared codes and named indexes instead of 4, 5 and 9, and the Bayeux session reads its timeout and interval from Constant so the "change both" comments can go. The JSON helper and the login helper drop their raw HRESULT and log-code indexes. Each of those needs a using for the Common namespace where it isn't already imported.

Tests should pin down the behaviour, not the names. For the wait loop, a call with no reply must throw after the same number of 500 ms steps, and the "error" message must still throw on the first check. For the backoff, attempts at exactly 15 and 30 elapsed minutes must still be refused, and attempts at 16 and 31 allowed, for the matching failure counts. For each status string in subscribe, unsubscribe and close, the same HRESULT must be thrown as before.